The shared app class still relies on the old Business layer and its custom notification centre. The rest of the app is moving to the application-services layer and Xamarin.Forms messaging. App should follow that move: announce sleep the same way the rest of the app listens, and let platform code read the shared SOAP provider as well as set it.

Right now App imports SelsaTor.Business and SelsaTor.Business.Common. In OnSleep it announces sleep through NotificationCenter.Instance.Send with an app-lifecycle category and an OnSleep message. AsmxManager only has a setter, so nothing outside can read _asmxManager. The iOS AppDelegate is being changed to call App.AsmxManager.GetMinimumVersionAllowed in place of the old ServiceHelper, which means it needs a getter. I'm adding a getter with the same NoInlining attribute the setter has and leaving the setter alone.

For the sleep event I'll use MessagingCenter.Send<Application>(this, nameof(OnSleep)), not a new wrapper. MessagingCenter is already what LocalizedResources uses for language changes, so the app ends up with one messaging mechanism. The message name becomes the literal string "OnSleep", so any code that used to subscribe to the old NotificationCenter lifecycle category probably has to change to subscribe with Application as the sender type and that name. I still need to look for those subscribers. The usings change to ApplicationServices, Models and Views, since the new services and pages live there.

A test should check two things: OnSleep delivers exactly one Application-typed "OnSleep" message, and the getter returns the instance that was assigned.